The startup login and the password check before opening security settings both build a login window and listen for its success event. Each does this with its own copy of the same few lines. Only the window's options differ. The duplication should go, so that any future change to how a login result is read happens in one place.

Right now the startup method ends by creating a LoginWindow with IsAdminLogin set to firstRun. It hooks LoginSuccessful to set a local loggedIn flag, shows the dialog modally and returns the flag. SecuritySettings_Click repeats the same steps with a window marked IsPasswordCheck and owned by this, and it uses the confirmed flag to decide whether to open SecuritySettingsDialog. The only difference between the two is how the window is configured.

I'll pull the subscribe, ShowDialog and return steps into a private static helper. It takes an already configured LoginWindow and returns true when LoginSuccessful fired. Passing in the window, rather than flags, lets each caller keep its own initializer, including Owner. The helper can be static because it touches no instance state. Behaviour should stay the same in both places. A cancelled or closed window returns false, and the settings dialog opens only after a successful check. A test should pin both outcomes for each caller.